Out-of-range heading requests currently leave the server inconsistent. For example, `?SET_AP_HDG2(400)` or `?SET_OBS` with a heading outside its accepted range is not sent to the simulator, yet the server still records it as the required value. Clients then get back a heading that was never applied. Separately, the HTTP `Date` header is local time presented in the RFC 1123 GMT format, so it is wrong whenever the server is not on UTC.

In the SET_OBS handler, the requested heading is stored into required_obs_1 or required_obs_2 before the check. That check only calls FSUIPCProvider.setOBS when heading is above 0 and at most 360. SET_AP_HDG2 works the same way: it assigns required_ap_heading unconditionally and calls setAP_HDG only for 0 through 360. An invalid value is therefore rejected by the simulator side but remembered by the server, which probably reports it back through update(). I'll move the assignments inside the existing range checks so the stored value only changes when the command is actually forwarded. I'll keep the two ranges as they are, since OBS excludes 0 while the AP heading includes it. Clamping or wrapping values like 400 would be a different behavior, and nothing asks for that.

The autopilot test currently expects "40" back from SET_AP_HDG2(400). That expectation only held by accident and no longer will, so it should send 40 instead. A test should also pin that an out-of-range value leaves the previous heading unchanged.

For the response header, the "r" format labels the time GMT without converting it, so I'll use DateTime.UtcNow.